The archetype size report's grouping and size-lookup code uses vague or misleading local names. The loop variable that holds an archetype paired with its entities is called `entity`. The per-section list is `found`. The name-to-sizes map is just `dictionary`, and the platform character is `buildConfig`. A later loop in the same method also declares a real `IEntity entity`, which makes the code easy to misread. I'd like these locals renamed to say what they hold, so the report is easier to maintain. Behaviour must stay exactly the same. This matches similar naming clean-ups in the neighbouring report classes.

The method first walks `validEntities`, a dictionary from `IMapArchetype` to `List<IEntity>`. It buckets each archetype into `groups` by its `ParentSection`, so each section's packfile is opened only once. It then builds platform extensions for drawables, fragments and texture dictionaries by replacing '?' with the PS3 ragebuilder character. For each archetype it fills an `ArchetypeSizes` and stores it keyed by archetype name. Finally it looks up those sizes per entry when emitting rows. None of this logic is wrong. The problem is readability.

The worst name is `entity` for a `KeyValuePair<IMapArchetype, List<IEntity>>`. The body only ever uses `.Key`, the archetype, and further down the method a `foreach (IEntity entity in entry.Value)` introduces a genuine entity. Having two very different things called `entity` in one method invites mistakes. I'll call the pair `archetypeEntities`. `found` is really the list of archetypes for one section, so `sectionArchetypes` fits. `dictionary` says nothing about its content, while `archetypeSizesByName` states both the value and the key. `buildConfig` suggests a debug or release configuration, but the value is the platform character substituted into the extension template, so `platformCharacter` is the accurate name.

I'm limiting this to a pure rename rather than also restructuring. For example, I'm not replacing the `TryGetValue`/`Add` grouping with LINQ `GroupBy`, and I'm not guarding the `Add` that throws on duplicate archetype names. Either of those would change behaviour or ordering, and the existing comments document the duplicate-name throw and the zeroed default on a missed lookup. I'm keeping those semantics and comments intact. The other report files get the same treatment in parallel: `kvo` becomes `kvp`, `_context` becomes `levelContext`, and `stringList` becomes `sortedItems`. Those are independent renames in their own scopes.

Every use of each renamed local has to move with it. That means the `Add` into `archetypeSizesByName` inside the section loop, the later `TryGetValue` lookup, and the three extension strings that use the platform character. If I miss one, the build fails, so the compiler will catch it. Nothing outside the method references these locals. The inner `IEntity entity` loop variable keeps its name, which is now unambiguous.

For testing, I expect no behavioural difference. A useful check is to run the report for a level before and after the rename and confirm the CSV output is identical. That includes zeroed size columns for archetypes without found sizes. If there are existing tests around this report, they should pass unchanged.